Chained animations need to support being skipped and replayed. Calling Finish on a chain partway through should jump it to its final value and fire its completion callback once. Reset should then let the chain play again from the start. The upcoming effect that makes the music stutter briefly when the multiplier is lost relies on this.

A chain built with Chain and Then can already run to completion; the existing tests check State and Duration for composed animations. The new stutter-on-multiplier-loss effect probably needs to cut an animation short or restart it each time the multiplier drops. So Finish and Reset have to behave properly on a composite, not only on a single LerpAnimation. I still need to check how Finish and Reset pass through each segment and how the Then callback tracks whether it has fired.

The test should pin the exact contract. Finish called 0.1 into the first 0.2 segment lands Current on 2 and runs the callback exactly once, not zero times and not once per segment. Play on a finished chain leaves it Finished rather than restarting it. Reset puts Current back to 0. A replay then reaches 1.5 after 0.3 and finishes 0.1 later, which proves both segments were reset. It also proves the callback fires a second time, for a count of 2.